When a download segment fails, either through an exception or because the byte count doesn't match the segment size, the thread throws away how many bytes it already wrote. The monitor then restarts that segment from whatever count is saved in the progress file, and that count may be older than the real progress. The restart also goes out without the cookie. A failed segment should resume from the bytes it actually wrote, and the restart should keep the cookie.

Right now DownloadThread uses downLength for two jobs. It is the running byte count for the segment, including bytes resumed from cfgFile. It is also the failure signal. On a short read (downLength != thread_block) and in the catch block, the code overwrites it with -1, and getDownLength returns that -1 to FileDownloader as a request to restart. Once the field is -1, the real progress is gone, so the restart code rebuilds the thread from data[i + 1], the value loaded from cfgFile. That value can lag behind what was actually written.

I'll keep the failure as its own private bool, failed, and leave downLength alone. Only getDownLength changes: it returns -1 when failed is set and downLength otherwise. Callers that check for -1 keep working unchanged. I prefer this to adding a second progress field, because the public field stays truthful, and I don't have to touch the many places that read getDownLength. In FileDownloader the restart builds the new thread from threads[i].downLength and also passes Cookiemsg, which the old restart left out. I still need to check that the constructor taking a cookie treats the start count the same way as the six-argument call it replaces.

One edge case: a thread cut short by clearing LoopFlag also counts as failed, but its count now survives as well. A test should force an exception partway through a segment. It should then check three things: getDownLength returns -1, downLength holds the bytes written so far, and the replacement thread starts from that count with the cookie attached.